The licence server's activation and deactivation addresses are fixed in the code. A host application cannot point the library at another server, for example a staging one, without a rebuild. Hosts should be able to set both addresses in their own .config file, as `ActivateUrl` and `DeactivateUrl`. When nothing is configured, the current addresses should still apply.

Today the request is built from one of two literal addresses, chosen by `deactivateLicense`. The user agent and the 120-second timeout are also literals. The library already keeps the licence dialog's proxy in its `ApplicationSettingsBase` settings class. The addresses belong beside it as application-scoped settings. That scope lets a host's .config override them while users cannot change them, which fits this better than a method parameter or an environment variable. Each setting takes its default from a constant, which should probably hold the current address. I also move the user agent and timeout into the same constants holder, so no literals remain here.

At the call site I index `Properties.Settings.Default` by name, picking the key with the same condition as before. A setting that comes back null would make `ToString` throw, and an empty value would make `WebRequest.Create` fail. Both probably land in the surrounding try, which still needs a look. A test should check two things. With no config, each flag reaches its default address. With an override, the request goes to the configured one.